Activating or disabling a TelriVex Core user through this Aras integration changes the status of the wrong account. When a new user is added, the step that should mark that new user Active targets the administrator's ID. The status-change routine also has no way to tell apart the user being changed from the admin making the change. It needs to update the intended user, record the acting admin separately, and name the affected user in any error message. Without this, new users can stay inactive while admin accounts get toggled.

Right now ChangeStatus takes a single adminId and a flag. It passes that same ID to TruCoreService.UpdateUserStatus as both the target user and the acting admin, and a comment says so outright. In the add-user flow, after the user is created (result1), the call is ChangeStatus(adminid, true). That reactivates the admin and never touches the freshly created user. EnableUser(userId, isEnableUser) forwards userId into the adminId slot, so it happens to target the right user. But it can only ever report that user as the admin.

I'm giving ChangeStatus separate userId and adminId parameters, with adminId last, and passing both through to UpdateUserStatus. The exception message will report userId, since that is the account whose update failed. I'll also fix the XML docs for the new parameter order. The add-user path then calls ChangeStatus(result1.Id, true, adminid). A separate helper just for activation isn't needed, because the root problem is that the signature merges two roles. EnableUser has no admin ID available, so for now it passes userId for both, which keeps its current behaviour. Whether callers should supply a real admin ID there is worth a look later.

The success check, where only zero counts, stays as it is. Both call sites to ChangeStatus are in this file, so nothing else needs changing. I should still confirm that result1.Id is the new user's ID in TruCore and not some other key. A test should add a user and assert that UpdateUserStatus receives the new user's ID with "Active" and the admin's ID as the third argument. It should also check that EnableUser still sends "Active" or "Disable" for the given user, and that a thrown service error produces a message naming the target user.